In the taping job, the clamped forward position of the cursor, capped just past the seam's end, is worked out three times in a row inside the held-input branch. This makes the logic hard to read and easy to break. The update should compute it once, and the comment should say that pulling past the seam's end adds nothing.

While input is held, the code compares the cursor's x, clamped to SeamX1 + 0.04f, against tapeEnd. If it is further forward, it adds the sideways error times the distance advanced to tapeDev, moves tapeEnd to that clamped value, and bumps tapeSamples. The same Mathf.Min expression appears in the condition, the area term and the assignment. If someone later changes the clamp margin in one place but not the others, the deviation area and tapeEnd fall out of step without any sign.

I'll compute it once into a local, reach, and use that in all three places. Behaviour stays the same: the comparison is still strict, so standing still or moving back adds no sample. Once tapeEnd hits the cap, pulling further right also does nothing, and the comment now says so. A test should pin down that tapeDev and tapeEnd come out unchanged for a run of cursor positions, including ones past the end of the seam.